The accounts-receivable view model does not compile because two of its using directives name namespaces that probably do not exist: the settings namespace and the common namespace have their prefixes swapped. The project should build again, so these references need to match where those types actually live.

The file imports Palladium.Common.Settings and NorreLio.Palladium.Common. Across the view-models project, settings types are consistently reached through NorreLio.Palladium.Common.Settings (this file already imports it, along with NorreLio.Palladium.Common.Tax). The plain common namespace is Palladium.Common, which sibling view models import that way. So the two directives have the NorreLio prefix the wrong way round, and this probably breaks the build. I am making the same correction in many other view models, along with other broken imports, some of which still name Obberen.

The narrowest fix is to point each directive at the right namespace rather than qualifying every type use in the body. Retargeting the settings line leaves NorreLio.Palladium.Common.Settings imported twice. That only raises a duplicate-using warning, but I should probably drop the extra line. Nothing at runtime changes. The check is that the project compiles with no unresolved namespaces or types left in this file.